Some local variable names in the league code are misleading or vague, which makes it harder to read and maintain. In the match simulation, the threshold that decides a draw is named `theDifficulty`, although it has nothing to do with difficulty. It is the chance of a draw. The separator-building loop uses a one-letter name for each instantiated separator. The enum values array is called `theLeagues`, which sounds like the class itself. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same: same draw and win odds, same separators, same pitch selection.

Three methods in this class use locals whose names fight with their meaning. The method that builds the league list gets `Enum.GetValues(typeof(Leagues))` into `theLeagues` and uses its length to set `numberOfLeagues`. It then walks that array backwards from the last index to zero. On each pass it instantiates a `LeagueSeparator` into `l`, sets its text from `GetHumanReadableLeagueNames`, and parents and resets its transform under `theGrid`. The play method reads the same enum into `theLeagues` again. It clamps `position` against `teamsPerLeague * theLeagues.Length` and maps the position onto a pitch value through `Maths.GetFloatAsBetween`. The match simulation draws `randResult` from `UnityEngine.Random.value` and compares it to `theDifficulty`, which is 0.01f.

The worst of these is `theDifficulty`. When `randResult` is below 0.01 the result is a draw. When it is below `0.5f + theDifficulty` team A wins. Otherwise the code probably falls through to a team B win. So the value is the draw probability, and it also shifts the win boundary by the same amount so that team A's share stays around one half. Calling it "difficulty" suggests a tuning knob for the player, and that could lead someone to change it for the wrong reason. I'll rename it `drawChance`. `theLeagues` becomes `leagues`, which avoids echoing the class name `TheLeagues`. `l` becomes `separator`, which is easy to read and won't be mistaken for the digit 1.

I considered pulling the draw chance out into a serialized field or a class constant. That would change the inspector surface or the class API, though, and the task is about readability only. Keeping these as locals in the same spots means nothing outside the methods can notice. I also considered a shared helper for the repeated `Enum.GetValues` call. That adds a new member, and it isn't needed to make the names honest.

There are no behavioural edge cases as long as every use is renamed together. In the first method that covers the loop bounds and `numberOfLeagues`. In the second it covers the comparison and the assignment in the clamp and both arguments to `GetFloatAsBetween`. In the simulation it covers both threshold comparisons. If I missed one, the code would not compile, which makes this safe to check. I should confirm that `leagues` and `separator` don't shadow fields or other locals in those methods. The prefab field is `leagueSeparator`, and that name is different.

Nothing else in the project should need changing, because these are all method locals. A test here would pin down unchanged behaviour. With a seeded random source, the draw, A-win and B-win counts over many simulated matches should match before and after. The separator count should equal the number of `Leagues` values. The pitch chosen for a set of positions should be the same.